The level-data loader in DropGameModule names its XmlDocument variable `node`. That is misleading, because the variable holds the whole document and not a node. It makes the parsing code harder to read next to the other game modules. The name should say what the value is, and loading must behave exactly as before.

The loader gets the level text asset through ResourceManager and parses it into an XmlDocument. It then walks the children of the "root" element to fill levelDataDic. The document object is called `node`, so a reader can easily take it for one XmlNode when it is really the whole parsed file. I rename it to `doc`, which is probably the name the other modules' loaders use. G4PlayerModule does, and it is getting a similar cleanup with `xmlNodes` becoming `rootNode`. Only the variable name changes. Types, the SelectSingleNode("root") call and the foreach over its ChildNodes stay as they are.

This is a local rename, so I only need to update the Load call and the SelectSingleNode call that refer to it, and nothing outside the method is touched. A test, if one is wanted, should check that levelDataDic ends up with the same entries from the same config text, so parsing behaviour is unchanged.